Charting code reaches settings and session through the host application's context (AppHost.AppContext, plus one binding spot using an unclear ApplicationContext). That ties the charting code to its host. It should use a context owned by the Charting namespace so that time-zone conversion and session lookups are resolved within charting, consistently everywhere.

Right now the info-window code in this file formats bar dates and times by calling AppHost.AppContext.Instance.GetSettings().ToLocalTime with UserSession.Current.DCache, and then applies ToShortDateString or ToLongTimeString. The same host-context call shows up across charting: the drawdown info windows, period start and end getters with ToServerTime, the timeline date tooltip with GetSession, tick binning, the edit-bar dialog, and a date picker binding that goes through an oddly named ApplicationContext. I am repointing every one of them to Charting.AppContext, so the conversions resolve inside charting and not through the host.

I am keeping it a plain qualifier swap. The call shapes and arguments stay as they are, and so do the DCache parameter and the false flag on ToServerTime, so formatting should not change. Outside the namespace, for example in App.Binding and App.Charting, I use global::Charting.AppContext so the name cannot be misread. Charting.AppContext has to expose Instance, GetSettings and GetSession with the same behaviour as before. A test should show that local and server conversions and the formatted date strings match the earlier output for a given DCache zone.